Mining objects such as rocks take blows from miners but send no damage back, so mining costs a miner nothing. A struck mining object should return its share of each blow to whoever hit it, after a short delay. The tests should check this on a scene rock rather than on a hand-wired unit.

Today the reflect test builds its own case. It adds a ReflectDamageLogic to the rival leader by hand, sets a multiplier of 0.25 and a delay of 0.5, and wires it into that leader's Health. So the test only shows that the component works when a test attaches it. Nothing shows that a game object uses it. I am making MiningObject.Init create its ReflectDamageLogic from its reflect data and set it on the health it builds. Then every mining object reflects, and nothing has to be attached per unit.

The test should now strike the scene's "CrystalRock" for 10. It should check that the rock loses those 10 from Scenes.RockMaxHp and that the attacker stays at 60 straight away. After running 0.3 seconds, the attacker should be down by 10 times Scenes.RockReflect. The rock's delay is meant to be a fifth of a second, so 0.3 covers it. The scene setup needs that reflect share and delay configured on the rock. It also needs a miner barracks, so the rock-breaking test can check that the miner lives through the reflected damage.